When Excel is not running, the librarian associate form fails as it loads. It tries to attach to a running Excel instance, finds none, and falls into its error handling. It should instead work either way: attach to Excel if it is already open, and start Excel if it is not.

In frmLibrarianAssociate_Load the form gets xApp from Marshal.GetActiveObject("Excel.Application") and then sets Visible. GetActiveObject throws when no Excel instance is registered, so with Excel closed the rest of the load never runs. OK_Button is never disabled, and the handler's catch path is what the user sees. The fix is to branch: if Process.GetProcessesByName("EXCEL") finds any process, attach as before, and otherwise create a new Microsoft.Office.Interop.Excel.Application. I prefer a plain New over an Activator.CreateInstance/CLSID call, which matches how the registry selection form now starts Excel.

The process check is a heuristic. An EXCEL process can exist without being in the running object table yet, for example while it is starting up or when it is a leftover background instance. In that case GetActiveObject can still throw, and the existing Try still catches it. I also need to check whether this form, like the registry selection form's newXL flag, should remember that it started Excel so it can release or quit it later. A test should load the form both with Excel closed and with Excel open, and check that xApp is visible and OK_Button starts disabled.